Two problems show up around startup and update checks. The login check that runs when the app opens can sometimes fail because it relies on other background workers that are not ready yet. Separately, when a user checks for updates while offline, or the server sends back something that is not a version, nothing happens at all. The startup check should run reliably, and the user should be told when the update check could not be done.

In the window's setup, bgw_OnAppStart is created and started right away. Only after that are bgw_forCheckUpdate, bgw_updateCountInMain and the other workers constructed. The start-up work, which includes the login check, probably uses some of these workers from its DoWork or RunWorkerCompleted handlers. So it races the constructor and can find them still null. I will keep bgw_OnAppStart's construction where it is and move only the RunWorkerAsync call to after the last worker is wired up, with a short comment explaining the ordering. I could add null guards inside the handlers instead, but that would hide the race rather than remove it, and the login work would quietly be skipped.

In bgw_forCheckUpdate_DoWork, the inner catch around fetching and parsing the version swallows every exception, so an offline or malformed answer gives no feedback. I will show a MessageBox there when e.Argument is null, which is probably the user-initiated call. A non-null argument probably marks an automatic check, and that should stay silent. DoWork runs off the UI thread, so the box has to go through Dispatcher.Invoke. The outer catch stays as it is. Tests should check three things: startup no longer hits a null worker, a manual check while offline shows the message, and a check started with an argument shows nothing.